City-related code in the expansion model hardcodes the number of cities as 6: in the impression checks, in the loop that marks every unlocked city as impressioned, and in the size of a new player's city array. Adding a city means hunting down these literals and risks out-of-range errors or skipped cities. The city count should come from a single definition so everything follows it automatically.

Right now `ExpendModel` walks cities with loops bounded by the literal 6. The impression check starts at index 1 and stops below 6. `AllCityImpressioned` starts at 0 and calls `HasUnlockCity(i)`. `ExpendInfo`'s default construction allocates `new CityInst[6]`. All of these silently assume six city slots. If a city is added, the array is too small and the loops never reach the new entry. I'll tie every one of these bounds to a `MAX` sentinel on the `CITY_TYPE` enum so the enum is the one source of truth. I'm keeping the starting indices as they are: 1 in the check, 0 in the all-impressioned loop.

The enum probably needs `MAX` appended after the last real city (in other files). Its value must equal the current count, so existing save data lines up. `_strbCityImpression` is indexed up to `MAX - 1`, so wherever it gets built or loaded, its length has to match. That still needs a look. Other places may hardcode 6 as well. A test should confirm that a fresh `ExpendInfo` has exactly `(int)CITY_TYPE.MAX` city slots, and that the impression check and `AllCityImpressioned` reach the last city index.